Saving settings for a list of users outside a transaction stops after the first user whose update changes a row, so the remaining users are silently left unsaved. Separately, the single-setting Save reads, updates and clears the shared settings cache without the lock that Load and InvalidateConfig use, so concurrent calls can corrupt or race on it. Every user in the list should be saved, and Save's cache access should be synchronised like the rest.

In the multi-user save path, when no transaction is open, each user's statement goes to msSqlHandler.Request. As soon as one of them reports more than zero affected rows, the code clears the map and returns from the method. Any users later in the list are never written. The existing comment describes this behaviour, but callers pass the whole list expecting every entry to be saved. I want a successful update to clear the cache and then move on to the next user, so the return becomes a continue. Clearing the map more than once is harmless. The exception handling around the request stays as it is.

In Save, the check for an unchanged value, the in-place update of map[entryMapKey][KeyId], and the later map.Clear() after a successful write all touch the shared dictionary with no lock. Load and InvalidateConfig guard the same map with ZyLock.Lock(map, "-"), so a concurrent Load could see a half-modified dictionary. I will wrap both the read-and-compare step and the clear in that same lock, taken on the same object with the same argument, so the three paths serialise against each other. I keep the lock short and do not hold it across the database request, which avoids blocking readers on I/O. Tests should confirm that a non-transactional save of several users updates all of them. They should also run Save concurrently with Load and InvalidateConfig and check that no collection-modified errors occur.